The verbose entry traces from the VISCA inquiry classes and the message console reach the trace listeners without a meaningful event ID. That makes them hard to filter or correlate in the logs. Every trace call should carry an explicit event identifier.

Right now `ViscaLeftRightReverseModeInquiry` calls `Debugging.TRACE_EVENT(TraceEventType.Verbose, className + MethodName)` in its constructor and in `CreateMessage`. Nothing says which kind of event each entry is. A listener can only tell these method-entry traces apart from other verbose output by parsing the message text. The same two-argument pattern appears in the other mode-inquiry classes, `ViscaModeInquiry`, and the message console user control, so the fix has to cover all of them.

I could give `TRACE_EVENT` a default ID and leave the call sites alone. That would hide the choice and stop different call sites from ever getting different IDs. So I'll pass the ID explicitly and use 16 for all of these verbose method-entry traces. I still need to check whether `Debugging.TRACE_EVENT` already accepts an ID argument or needs that overload added. The unshown call sites probably need the same edit. A test should confirm that the listener receives Verbose with ID 16 and text like "ViscaLeftRightReverseModeInquiry::CreateMessage", built from `className` and `MethodName`.